The waveform-building routine that fills the device memory data list has confusing local names. One list of waveform group start addresses is misspelled as "Ptart". The list that collects the y values written to device memory is named as if it held start addresses, although it holds waveform point values. Readers keep mistaking one list for the other, which makes the grouping and output steps hard to review. I want names that say what each list holds, with no change in behaviour. The output memory data must stay the same. The renames belong with the naming cleanup in the neighbouring waveform files.

The routine takes a reference to a List<DeviceMemoryData> and a starting idx, and it keeps several parallel local lists. ptNoList holds the waveform group numbers found in the WF channel data. The next list holds each group's start address, read through GetChData with WF_PT_START_ADDRESS. wfPtSize holds each group's size, read with WF_PT_SIZE. When a pattern number comes up again, the code checks it against the groups already recorded and appends a new entry to all three lists only when differentPt is true. Later it walks the recorded groups, computes pSize from the start address minus MakeWaveformCommon.WF_STARTADDR_MIN, and for each point appends wavePtn.yPos to an output list. At the end it passes every entry of that output list to SetMemoryData, incrementing idx each time.

The trouble is only in the names. The start-address list is called wfPtartAddr, which looks like a typo for "start". The output list is called outputWfPtartAddr. So it carries the same typo and also claims to hold addresses, but it only ever receives yPos values of wave points. Its own comment already calls it the list of waveform data to output. With two near-identical names for unrelated contents, a reader can easily think the start addresses are what gets written to memory. That is the wrong reading of the final SetMemoryData loop.

I'm renaming the first to wfPtStartAddr and the second to outputWfPtData. That matches the existing wfPtSize and the comments beside each declaration. I considered a more general rename, for example turning the three parallel lists into one list of a small struct. The de-duplication loop reads them by a shared ptId index, so that would be tidier. But it changes structure, and this task is a naming cleanup. Keeping the parallel lists means every use site keeps exactly the same indexing and order, and the change stays mechanical.

Both identifiers are locals declared at the top of the method, so nothing outside it can refer to them. Every use has to move together: the declaration, the Add calls in both branches of the grouping logic, the indexed reads in the duplicate check and in the per-group loop, the Count bound on the size-summing loop, the yPos append, and the final loop that writes memory data. If I miss one, the compiler will report it. I'm not touching the comments or the accompanying note about how the stored total is computed. Conditions, bounds and the order of the SetMemoryData calls stay as they are. The same pass renames vague locals in the related waveform files. These include jccnt/cnt and jcCount/count becoming pointCount/strokeCount in the read and write paths, the ShowMessage result variable, and the unit type combo box handler. I'll check that each of those handlers and locals is renamed at every reference too.

There are no new edge cases, because the control flow does not change. The only risk is a wrong substitution. For example, if wfPtStartAddr ended up where wfPtSize should be, or the output list took start addresses, the compiler would not notice, because all of these are List<int>. So I will compare each replaced reference against its old counterpart one by one, not trust a blind search and replace.

A test should pin down that behaviour is unchanged. For a fixed set of WF channel data, including several channels that share a waveform group, the memory data list this method produces should match what it produced before. That means the same entries, in the same order, and the same final idx. A case with one group and a case with repeated groups are enough to cover both branches of the grouping logic.